In the two brightness-adjustment routines of the Raw2Thumb image code, the local that holds each pixel's weighted sum of red, green and blue is named as if it were a contrast value. It is actually the pixel's luminance (Y = 0.299R + 0.587G + 0.114B), and the range checks and fade-out near the band edges all work on luminance. The misleading name makes the band logic hard to follow and invites wrong edits. The variable should carry a name that says what it holds, with no change in behaviour.

Both routines walk the locked bitmap byte by byte. For each pixel they compute a weighted sum of the red, green and blue bytes, using the coefficients 0.299, 0.587 and 0.114 noted in the comment, cast it to byte, and store it in a float called nContrast. That value is tested against the band bounded by van and tot. Inside the band, the brightness offset is scaled down linearly when the value sits below nLrMin or above nLrMax, so the adjustment fades out near the band edges. The first routine applies a single offset lr to all three channels. The second applies separate red, green and blue offsets.

Nothing here is contrast. Contrast is about how values spread relative to each other, while this is the standard luma of one pixel. Someone reading nContrast >= van would reasonably think the band selects by contrast, and might try to "fix" the formula or mix in a real contrast term. The comment above the formula already says Y, so the name is the only part that disagrees.

I'll rename the variable to nLuminance in both routines: its declaration, the assignment, the band test, and every use in the fade factors. I'm keeping it as a local in each routine rather than pulling the formula into a shared helper. A helper would be the tidier next step, but it would touch the unsafe pointer loops and turn a zero-risk rename into a behaviour review. That belongs in a separate change.

Semantics have to stay identical. The byte cast stays, so the value is still truncated to an integer from 0 to 255 before the comparisons. The float type stays, so the subtractions nLuminance - nMin and nMax - nLuminance behave exactly as before. Because the rename covers every occurrence inside each method, there is no stale reference left. Each variable is local, so no callers or other files depend on the name. The other locals, nMin, nMax, nLrMin and nLrMax, keep their names. They describe band bounds rather than contrast, so they aren't misleading in the same way. I should grep the rest of the project for other nContrast uses that compute the same thing, in case the misnomer appears elsewhere too.

Since behaviour doesn't change, the useful test is a regression check. Run both brightness routines on a small fixture bitmap, before and after the rename, with a band and offsets where pixels fall below nLrMin, between the two fade thresholds, above nLrMax, and outside van to tot entirely. Then assert the output bytes are identical. That pins down the fade scaling, the 0 to 255 clamping, and the untouched out-of-band pixels.